When a networked battle hero's resource can't be found by name, the hero show button crashes because it uses the lookup result without checking it. It should instead show the empty-slot icon, the way MainUIBattleHeroBtt already handles a missing hero resource.

Right now, when _heroEntity is set, the button calls HeroResourceManager.GetHero with the entity's heroName. It then always turns on icon, turns off noneIcon, and assigns bc.icon. If GetHero returns null, for example because of an unknown or mismatched name coming over the network, bc.icon throws a null reference. The existing comment even points out that this path, unlike MainUIBattleHeroBtt, skips the missing-resource check. I'll base the visibility of icon and noneIcon on whether bc is null, and only assign the sprite when bc exists. That treats a missing resource the same as the empty case in the else branch. I prefer this to an early return because it keeps both GameObjects in a consistent state.

I'll replace the stale comment so it describes the new behaviour. Nothing else needs to change. A test should cover three cases. When heroName doesn't resolve, noneIcon is shown, icon is hidden, and no exception is thrown. When the name does resolve, icon is shown with bc.icon and noneIcon is hidden. When _heroEntity is null, the else branch handles it as before.